The adapter list in the teaming window can stall or come up incomplete. If an adapter keeps reporting an empty name, the window retries for a very long time. When the retries finally run out, every remaining adapter is dropped from the list. When an action times out, the "Action fail!" error can pop up again while the first box is still open. After a remove finishes, the Create button is briefly enabled before it is disabled. Each of these should behave predictably.

In BodyDisable, an empty adapter name retries the same index by decrementing k, so checkbox positions stay aligned with adapter indexes. The retry budget safeCount starts at 50000000 and is shared across all adapters. That is effectively unbounded, so a persistently blank adapter can hang the UI thread. When the budget does run out, the code breaks out of the loop, and every later adapter is never listed. I want a small budget of 50. Once it is spent, the empty name should be listed as it is instead of breaking. Folding the condition into the if, as MyTest == "" && safeCount > 0, does that. It keeps the alignment and guarantees every index gets a checkbox. The only cost is a blank label on a misbehaving adapter.

In the timer handler, the failure branch for iAnimCount < -300 shows a modal MessageBox. It then closes the window and falls through to the rest of the handler. Since tmr and tmr2 keep ticking while the modal box is open, the handler can re-enter and stack up more error boxes. I'll stop both timers before the box is shown and return right after Close(), so no further logic runs on a closed window.

In the remove-complete branch, BodyDisable(false) runs first and btnCreate.DisableBtn = true only at the end. If BodyDisable(false) is what re-enables the button, that ordering leaves it disabled, and in any case it leaves a moment where the button is in the wrong state. Setting DisableBtn before calling BodyDisable(false) matches what the comment says the constructor does. I should still check that BodyDisable really re-enables the button.

Tests should pin down three things. An adapter that always returns "" still gets listed after 50 retries, along with the adapters after it. A timeout shows exactly one error. After a remove, Create ends up enabled.